In the stock-request report action RepPicStockRequestList, the local variables have names that say nothing. The view model is called obj and the array of chart points is called ss, so a reader has to trace each one to learn what it holds. Other report controllers are getting the same cleanup, with names like model and chartPoints. I want this action brought into line with them so the controllers read alike. The rendered page, the chart data, the defaults and every other behaviour must stay exactly the same.

RepPicStockRequestList builds a RepPicStockRequestModel named obj. It first gives it an empty Records list so the view never gets a null. When CORPID and both date bounds were posted, it runs the query and sorts by AMOUNT, largest first. It then fills an object array named ss with one anonymous point per row, holding name, y and a colour from GetColor(i%17). It serializes that array into INFO and copies the posted conditions and CORPCODE onto the model. Otherwise it sets an empty CORPID and default dates of one month ago and today. The problem is only readability. obj and ss tell nothing about their roles, and the other report controllers are moving to model and chartPoints for the same things.

I will rename obj to model and ss to chartPoints, and change nothing else. The chart-building loop could be reworked with LINQ, or the ToShortDateString culture quirk noted in the comments could be fixed. The second would change the output format, and both belong in separate, reviewable work. The aim here is a rename with no change in behaviour. I will also leave the i%17 wraparound, the point shape and the comments as they are.

Both names are already free for use. The method has no existing local, parameter or field it uses named model or chartPoints, and it reads the form into CORPID, CREATEDATEBEGIN, CREATEDATEEND and CORPCODE, plus a separate request object. The rename must reach every use in both branches: Records, INFO, CORPID, the two dates, CORPCODE and the final View call. A missed use would fail to compile rather than fail quietly, because obj will no longer exist. Nothing outside the method refers to these locals, and the view binds to the model's type, not to the variable name, so nothing else has to change with it.

A test should check that behaviour is unchanged in both branches. With all three fields posted, the view model should have Records sorted by AMOUNT in descending order and the same INFO JSON as before, with the same name, y and color fields. It should also carry the echoed CORPID, dates and CORPCODE. With any field missing, it should have an empty Records list, an empty CORPID and the default dates. A clean build is the main check that no reference was left behind.